The install-time check in the config form decides whether the database server the user entered points at this machine. The logic works, but its locals are named `db1` and `indTB`, which say nothing about what they hold. That makes the check hard to follow, and the alert text that tells the user which computer to install on is harder to trust when someone reviews it. I want this block rewritten so the names say that it extracts a host name and finds where that host part ends. Behaviour and the user-visible message should stay exactly as they are.

When the install option is chosen with MSSQL or Interbase, the block takes the server text, trims it and upper-cases it. It then replaces a leading "(LOCAL)", "localhost", "127.0.0.1" or "::1" with `localMachineName`. Next it cuts the string at the first '/', then ',', then '\\', then ':'. Whatever is left is compared to `localMachineName`, and if it differs the user gets an `AlertIgnore` prompt naming the computer to install on, and the form closes unless they choose ignore. The variable `db1` holds that reduced host name throughout, and `indTB` is reused as the position where each cut happens. Neither name conveys that.

This is a pure rename. `db1` becomes `dbHost` and `indTB` becomes `hostEnd`. I could split the stripping into a helper method, or collapse the four cuts into one `IndexOfAny` call. But `IndexOfAny` would cut at whichever separator comes first, not in this fixed order. That could not change the result even for unusual inputs such as "HOST:3050/path" versus "HOST,1433\\inst", since the sequential cuts also leave everything before the earliest separator. Both forms probably give the same host, but I don't want to reason through every combination for a readability task. So I keep the sequential cuts, the regex calls and the comparison untouched.

The edge cases stay as they are. The "127.0.0.1" pattern has an unescaped dot, and the case-sensitive replacements run on already upper-cased text. I'm not altering those here. The only string that touches the user is the alert. It must still show `localMachineName` and the reduced host in the same wording, now built from `dbHost`.

Nothing outside this block should refer to these locals, since they are scoped inside the `if`, so no other file needs changes. A test would ideally pin down the reduced host for inputs like "(local)\\SQLEXPRESS", "localhost,1433", "127.0.0.1:3050" and a remote name with a path. It should also check that the alert fires only for the remote one. In practice this probably means checking by hand that each of those inputs behaves the same before and after the rename.